Global search currently looks through forms that belong to modules hidden from the signed-in user, so results can surface records from parts of the application that session is not supposed to see. A global search should skip any form whose module is hidden for the current session, while still honouring the phrase, the owner, an optional single table, the expected row, the selected id and the originating navigation item.

The search work lives in the nested class `fox`, whose `SearchAsync` takes the connection, transaction, connection info and token and reads session state through `bmtd._applicationSession`. The names `fox`, `bmtd` and `bmtf` are unclear, but I keep them because the rest of the class probably relies on them. `fox` has no place to hold the search inputs or a module filter, and there is no single entry point that builds it with the session's hidden modules. I am adding `SearchGlobalCoreAsync` to populate the fields and run the search. It sets `bmtf` to a predicate that rejects any module in `_moduleAccess.HiddenModules`. The navigation context already checks registry visibility with the same `HiddenModules` test, so search and menus apply the same rule.

`SearchAsync` expects a non-null transaction, so I pass `tx!`. Callers that have no transaction still need a look. The code in `SearchAsync` that walks the global-search tables also has to consult `bmtf` before it resolves or queries a form. A test should hide one module and check that its forms produce no rows, while forms in visible modules are still found, including when `only` narrows the search to one table.